The rotor pairing code still refers to the old, cryptic status and nominal flag names and to an older interpolation helper name. The rest of the kernel is moving to clear, descriptive names for point status, nominal point markers and evaluation options, so this code no longer lines up with the shared vocabulary and will stop building once the old names go away. Bring the pairing code in line with the renamed flags and helpers. Pairing behaviour must not change: the same points are filtered out, the same results become NaN, and the same control point is chosen.

The pairing routines lean heavily on one status test: a point or result counts as unusable if its status carries Invalid, FLANK_OUTSIDE_BASE_CIRCLE or SECTION_ERROR_BEYOND_INVOLUTE. That combined mask appears in PrepareDeviations to filter section points, in the loop conditions and post-checks of the minimum-search and synchronisation iterations, in the early returns of the tooth-pair synchronisation, and where the axis distance iteration gives up and returns NaN. MapDeviation also checks SECTION_ERROR_BEYOND_INVOLUTE alone on both neighbouring deviations to decide between the nearest-point path and plain interpolation, and the symmetric synchronisation picks its first control point by looking for NominalMask.P_IS_CONTOUR.

The kernel is being moved to descriptive names across the board. The other edits already use StatusMask.Outlier, VectorIsNaN and Inside, NominalMask.Inserted, RotorEvaluationMask.Offset and Center, and WorkpieceResult.NoError. For this code that means FLANK_OUTSIDE_BASE_CIRCLE becomes StatusMask.Outside, SECTION_ERROR_BEYOND_INVOLUTE becomes StatusMask.CalculationProblems, P_IS_CONTOUR becomes NominalMask.Pairing, and the Interpol extension on the curve parameter becomes Interpolate. If these references stay, this code will probably no longer compile once the old names are dropped.

I considered adding local aliases or a shared constant for the "unusable" mask to shorten the many repeated expressions. That would be a second change mixed into a rename and would hide the mapping from anyone checking it. So I keep every flag expression in its current shape and only swap names. The combination of Invalid with the two renamed flags stays the same at every site, and every TestOneFlag call keeps its negation and its pairing with the other conditions, such as the FN tolerance checks and the FN.IsNaN test. The interpolation call keeps the arguments upperPoint, lowerPoint and false. In the footpoint estimation I pass the remaining TMeasuringPoint arguments explicitly, 0.0 and StatusMask.None, matching the other call here that builds a point from TVector3D.NaN with 0.0 and a zero status. That is probably the form the type expects now; I still need to check that the defaults the one-argument call used were the same, so no status bits appear by accident.

The main risk is a bit mismatch. The rename is only safe if Outside sits on the bit that FLANK_OUTSIDE_BASE_CIRCLE used, CalculationProblems on the bit of SECTION_ERROR_BEYOND_INVOLUTE, and Pairing on the bit of P_IS_CONTOUR. If one of the new names merges several old bits or splits one, filtering in PrepareDeviations and the loop exits would change quietly. I have to confirm this against the enum definitions rather than assume it. The Find for the first control point also deserves care: if Pairing means something broader, a different shape point could match first and move the starting spline parameter.

Elsewhere in the project, other pairing or rotor files that still use the old flag names or Interpol need the same treatment. I will search for the remaining old identifiers and also make sure the renamed Interpolate extension keeps the same extrapolation meaning for the boolean argument.

Tests should show that results do not change. For a fixed male and female rotor pair, the deviation list from PrepareDeviations should keep the same count and order. Synchronisation and axis distance results should match the current values, including the cases that come out as NaN when a point is flagged as outside or as a calculation problem. A focused check of MapDeviation should cover both neighbours flagged versus unflagged, and another should cover which nominal shape point is selected as the first control point.